This file no longer compiles. The shared iterator and capacity helpers it calls now declare different pointer parameter types, and C# does not convert between unrelated pointer types on its own. The series-cursor step, the cursor comparison and AssignCpi all fail to build. They need to compile again and behave exactly as before: an unbound or mismatched cursor still reports an invalid parameter.

AdvanceSeriesCursor and the comparison routine pass the cursor to IsIteratorBound as a NativeStd._Iterator_base_aux pointer. The bound check now expects NativeStd._Iterator_base_secure*. AssignCpi passes its NativeStd.ConverterIterator* straight into AssignCapacityQuery, which probably now takes a NativeStd.CapacityQuery* as its second argument. Other files in the project are being fixed the same way, by adding explicit casts at the call site. I'll follow that pattern rather than change the helper signatures back, because they are shared across many callers. For the bound check I keep the existing cast to _Iterator_base_aux and wrap it in an outer cast to the new type. That keeps the intent readable and matches the sibling call sites.

A pointer cast in unsafe C# doesn't move the address, so behaviour should stay identical. The bound test still guards the step. The comparison still requires the left cursor to be bound and both cursors to share a base, and AreIteratorBasesEqual keeps its _Iterator_base_aux arguments untouched. AssignCpi still offsets pConverterBase by 4 and returns aIterator. Other IsIteratorBound callers in this file probably need the same treatment and are worth a scan. A test should confirm three things. Stepping or comparing an unbound cursor still reaches _invalid_parameter_noinfo. Comparing cursors from different containers still does too. AssignCpi returns the same iterator pointer it was given.